When a CMSIS-Pack flash algorithm for the chosen device fails to load, the failure is swallowed. If a pre-program script then writes to an address that only that algorithm covers, the write is dropped without any notice, and the target ends up programmed differently from what the script asked for. A broken algorithm should still not matter when nothing needs it. When a script write does need it, the build should fail with a message that names the algorithm's path and the reason it could not be loaded.

Right now the archive entry at each of the device's algorithm descriptor paths is read and passed to FlmImage.Parse inside a try block. The bare catch discards the exception, so the descriptor vanishes from consideration. Later, each pre-program write is matched against the algorithms that did load. When none matches, the result is the default tuple with a null Descriptor, and the write is skipped. That skip is the right outcome when no algorithm in the pack covers the address. It is the wrong outcome when an algorithm does cover it and only failed to parse. I want to keep the deliberate leniency, because a bad algorithm nobody uses should not break the build. So I won't throw at parse time. Instead I'll catch the exception, keep the descriptor together with ex.Message, and decide later, at the point where a write finds no loaded match.

For that check I only have the PDSC range, since there is no parsed FLM to read a flash range from. A failed descriptor counts as covering the write when the write starts at or after Start and its end fits within Start plus Size. I'll also treat a Size of 0 as covering any write, because in that case the range is probably unknown. I'll raise InvalidDataException only when no loaded algorithm matched, so a working algorithm still takes precedence. Tests should cover three cases: a broken algorithm whose range holds the write throws and names its path; a write outside every range is still ignored; and a write covered by a working algorithm succeeds even when a broken one overlaps it.